Several methods in the map object loader use local names that mislead readers. The LOD picker calls the current cost of a model "saved", though the nearby comment says it ranks by cost, not saving. The tree height parser calls a file name "heading". The tint code calls a brightness factor "drop". The destructible set builder uses "containing", "tracked", "holder", "part", "ground" and "cut". The texture fallback calls a .dds path "container". The destructible builder also tests the tree bit with a bare literal. I want these read clearly, with no change in behaviour.

The code already works. The problem is that the names describe something other than what the variables hold, and the comments around them contradict the names. In the LOD selection loop, `saved` is `trianglesOf(model, lod) * instances`. That is the triangle count the model costs at its current level. The comment right below it says the loop picks the highest current cost, not the largest saving. So `saved` should be `cost`. In the same method `instances1` is the instance count of the chosen model, and `bestInstances` states that directly. The comparison stays strict `>` against `bestTriangles`, and the running total is still updated by the difference between levels. Only the names move.

In the tree code, `heading` is the lowercased key cut after the last `/`. The comment calls it the file name, so I rename it `fileName`. The brightness factor `drop` lies in [0.85, 1.15], so it brightens as often as it darkens. `shade` matches the comment about a tree keeping its shade. The `tint` local only copies `look.Tint` once, so I multiply `look.Tint * shade` inline. The value added to `group.Tints` stays exactly the same.

The destructible set builder is where the names cost the most. `containing` maps an id to its intact batch and instance position, and `tracked` maps an id to its destroyed batch. The comments above each already say "Intact" and "Destroyed", so `intact` and `destroyed` fit, beside the existing `trees`. The tuple from `destructibles.Keys` is passed to `References` and `MapDestructibleSet.Key`. `chunk` and `index` describe it better than `holder` and `part`, though I should confirm those words match how the set type names its key parts. `part` also clashes with the `DestructiblePart` values being built. `ground` and `cut` are the looked-up slots, so `treeSlot` and `intactSlot` say what they are. The comment that mentions `tracked` has to be updated to `destroyed` along with the variable.

The tree-bit test uses the literal `0x80000000u`. I would rather refer to the flag the layout type defines, `MapDestructibleLayout.TreeFlag`, so the writer and reader of these references share one definition. Before switching, I need to check that the constant really exists with that value and is an unsigned 32-bit value, so the `&` with `references[j]` still compiles and tests the same bit. The index mask `0x7FFFFFFF` on the line above stays as it is. The "low 31 bits" comment explains it, and it has no matching named constant that I know of.

In the texture path fallback, `container` is the same path with a `.dds` extension and forward slashes. `ddsPath` says that. The existence check and the null result when neither file exists do not change.

Every edit here is local to a method. I have to watch for new names that shadow something already in scope. `index` inside the destructible loop must not collide with another local, and `cost` and `fileName` must not collide either. The compiler will catch any such collision. No behaviour should change, so the existing tests for LOD selection, tree grouping and tints, destructible parts and texture resolution should pass unchanged. If a test is missing, the most useful one checks that a tree reference with the high bit set still produces a tree `DestructiblePart` with the right batch and instance. That check confirms the switch to the named flag kept the same bit.